Some data mappers read their rows with a query that joins a second table, for example to pick up the owning record's mandant column, while saving into just their own table. Today such a mapper apparently cannot reliably save new, changed and deleted rows in one list, because the save seems to treat the joined-in column as a column of its own table. What is wanted is that these mappers save lists without errors, writing only to their own table, and read the result back through the joined query. That lets child tables without their own mandant column use the normal mapper.

The mapper base class, DatenMapperBasis, reads through the Abfrage each subclass supplies and writes changes through SpeichereListe, driven by each element's ElementStatus. I still need to check how it builds its INSERT, UPDATE and DELETE statements. My guess is that it takes the column list from every property of the mapped class except Status. For a class like a note row keyed by probenotiz_probe whose query joins dbo.probe to expose probe_mandant, that would put probe_mandant into statements against a table that has no such column. The save would then fail and fill AktuelleFehlermeldungen.

I would rather have the base class limit its writes to the target table's real columns than ask every subclass to list or mark its read-only columns. A subclass can easily forget such a list, and the table named in the Table attribute already says which columns can be written. The key column still has to be used for the WHERE clause on update and delete. A null text on insert has to go in as a database null. The read path must keep working when the mandant column comes from the joined table rather than the mapped one. I should also check whether the mandant filtering in HoleAlle assumes that column lives in the target table.

The test goes into the existing mapper test after the probe rows for this mandant are set up. It creates dbo.probenotiz with only the key and text columns. It saves two new notes, then in one list marks one as changed with text "neu" and the other as deleted. It asserts that AktuelleFehlermeldungen has no error and that HoleAlle returns exactly one row, "1:neu". That pins down insert, update and delete through a joined read query in a single case.